In the navigation fan animation, the local value that tracks how far the open or close has progressed is named "fiftime". The name says nothing about what it holds, so the height-curve code and the comments around it are hard to follow for anyone maintaining the menu animation. Please give it a name that says it is open progress. The comments that refer to it should match. The animation must look and behave exactly the same as it does now.

Inside the per-button loop, after `_offset` is set from `_seconds + _delta`, a local starts at 0.0. When `_delta == _frac` it becomes `Math.Abs(_frac - _seconds)`, and when `_delta == 0` it becomes `_seconds`. The nearby comment says it grows from 0 to `_frac` while opening and shrinks back on close, so the height curve plays in reverse. `primeTime` uses it as `fiftime / _frac` inside the acos argument, and `gravity` uses it too. The name "fiftime" is unclear and hides that role. The comments then have to explain it again wherever it appears.

I'm renaming it to `openTime`, which matches the comment's own description of how it behaves. It is a local inside one method, so a plain rename cannot affect anything outside it. I'll update the three comment mentions in the same step: the grows/shrinks note and the two lines explaining why the acos argument stays within [-1, 1]. That way no stale name is left behind. The arithmetic stays as it is: the `_delta` checks, the `Math.Abs` form, the `(float)` cast in `gravity`, and the 0.55 and 0.65f factors. When `_delta` matches neither branch, the value still stays 0.0, just as it does today.

Since this is only a rename, there is no new behaviour for a test to pin down. Any existing snapshot or value check on the fan layout for `primeTime` and button positions should give identical results after the rename. I'll run those and search the method to confirm no reference to the old name is left.